The crawler only works on Windows. Under Mono on Linux it looks for config.xml and the export templates in the wrong place: it finds the runtime's own location, not the program's folder, and it splits paths on backslashes. A failed sign-in or a missing config also brings the form down while it loads. The account server address is fixed in the code, so the program can't be pointed at a test server. The balance label also drops a leading zero, showing 10.05 as "10.5". The program should run on Mono and on Windows alike, and take the account server address from the application settings under the name AccountServer.

Today the form finds its files through Process.GetCurrentProcess().MainModule.FileName and cuts it at the last '\\'. I do this in the load handler for config.xml and in both export routines for template.xls and template.mdb. Another file builds the location-search path the same way. Under Mono the main module is the runtime executable, not the program, and the separator is '/', so every one of these lookups points at the wrong folder or fails outright. AppDomain.CurrentDomain.BaseDirectory names the folder that holds the program on either runtime. I pair it with Path.DirectorySeparatorChar in place of the hard-coded backslash.

I keep the existing "cut at the last separator" arithmetic rather than rewriting it with Path.Combine, so the rest of each routine is untouched. This depends on BaseDirectory ending in a separator. The config lookup then cuts off that trailing separator and adds one back before "config.xml". The export routines take everything up to and including it before the template name. If some runtime returns BaseDirectory without the trailing separator, the last folder would be lost, so I'll check that on both Mono and Windows.

In the load handler, a cancelled sign-in (user still null) and the catch around config loading both call Application.Exit. On Mono that closes the form while it is still loading, and the Form doesn't survive that. Application.ExitThread only ends the message loop, which is all either case needs. The code after the null-user check keeps running in both versions, so nothing else in the handler changes.

The save and balance requests post to a fixed https host. I want the host read from ConfigurationManager.AppSettings["AccountServer"], with "/site/save.php" and "/site/balance.php" appended as before. That way a deployment sets it in the app config and tests can aim it at a local stub. A missing setting would turn the address into just the path and the request would fail. The existing try around each request should catch that, but the shipped config file needs the key, and I still need to confirm it is there.

The balance label computes pounds as balance/100 and pence as balance%100 with a plain ToString(), so 1005 shows as "10.5". Formatting the pence with "00" gives "10.05", and I'll fix the comment's example to match. Separately, this file uses YellEntry unqualified, but the type is nested inside the YellCrawler class of the YellCrawler namespace. A using alias to YellCrawler.YellCrawler.YellEntry makes the name resolve, probably so the file compiles under the Mono toolchain.

For tests, I'll start a stub server in the test process and put an appSettings override in front of Mono's configuration system. System.Web swaps that system in on its first use, so I call it once before the override is installed. I'll also set a default proxy so directory traffic goes to the stub. One test should sign in against the stub and check that GetCurrentBalance returns "0" for a known user, and that an empty password or an empty user does not come back as a number. Another should set user and password on a SearchForm, give the stub 1005 pence, click refresh, tick the UI timer, and expect exactly "Current Balance - £ 10.05". That pins both the configurable address and the two-digit pence.